The web controllers are out of step with the base library's conventions. Error logging still refers to the all-caps `LogCategory.ERROR` member, which no longer matches the naming now used for log categories. The module gate in the recruitment employee-training controller still casts `SystemModules.Recruitment` to an integer before looking it up. The project should build against the current base library, with every controller logging through the renamed category and querying module availability by the module value itself. Runtime behaviour must not change: the same messages, the same views and the same JSON replies.

This controller gates four actions on module availability: `Index`, both `Save` overloads and `Delete`. Each looks up `AppSettings.ModulesLicenses` with `(int)SystemModules.Recruitment`. `Index` also rejects an `employeeCode` of 0. When the lookup is false, the action returns the `Security/UnAuthorizedForeigner` view. The post-back `Save` and `Delete` catch exceptions, write them through `BLL.Base.LogInterface.WriteLog` with `LogCategory.ERROR`, and fall through to a JSON reply carrying `ValidationMessageRes.GeneralError`.

The base library is moving to Pascal-cased enum members, so the error category becomes `Error`. The Inventory, Attendance and WorkFlow controllers need the same one-token edit, so this is a sweep across the web project. It is not a change local to this file. The `ModulesLicenses` collection now appears to be keyed by `SystemModules` directly, which makes the integer cast the wrong key type. I still need to confirm that declaration before relying on it. I could keep a compatibility alias such as an `ERROR` member, or an int-keyed overload, but that leaves two spellings in circulation. Updating the call sites keeps one form everywhere.

The behaviour should stay identical. The `employeeCode == 0` guard stays as it is, and so do the view name, the log messages "Save Employee Training Error" and "Delete Employee Training Error", the trailing `true` argument and the failure JSON. The module check still runs at the top of each action before any model work. One thing needs a look: whether any `LogCategory` value is persisted or compared by name, for example in a log sink that filters on the string "ERROR". Renaming the member would change its `ToString()` output even though the numeric value stays the same.

Beyond the files already touched, I need to search the solution for any remaining `LogCategory.ERROR` and any `ModulesLicenses[(int)` usage. Views or helpers may hold more. A test should pin down three things. When the Recruitment module is unavailable, each action returns the `Security/UnAuthorizedForeigner` view. `Index` with `employeeCode` 0 returns that same view. A forced exception in `Save` or `Delete` produces one log entry in the error category and a `success = false` reply with the general error message.